Quest starting lacks test coverage of its energy cost. Starting a quest should take the energy printed on its card: with 120 energy, a first quest costing 30 should leave 90. A quest that costs more than the hero has left, such as a stranger's 120-energy quest after that, should not reach the server. The player should get the energy dialog instead. We want a test that holds this in place. Separately, the arena/oracle test starts as a new guest who is still in the tutorial, and the oracle is not meant for such a hero, so that test must clear the tutorial first.

The tavern tests already have helpers to enter the tavern and take a quest, but nothing checks what a quest costs. I'll take the first quest as a fresh guest and read the last answer to POST tavern/start_quest/. It should contain "energy":90. Then I cancel the quest window, confirm dlg_152, and wait for the bartender animation so I know I'm back in the tavern. Next I open the stranger and page twice with BtnNext. The reward line should read "[i:energy] 120(". Pressing BtnStart should bring up dlg_35. The key check is that POST tavern/start_quest/ was still sent only once, which proves the client stopped the second quest itself and didn't ask the server and get turned down. I check the count rather than only the dialog because the dialog alone can't tell those two paths apart.

The arena test goes straight from EnterVillageAsNewGuest to the Arena button. A new guest is probably still in the tutorial, and the oracle is not offered to a hero in the tutorial. The tutorial flag checks elsewhere now go straight through FlagSet.IsPartPending rather than the old alias methods, and this test probably depends on that gating. So before reading the shroom count I'll close GetTutorGuiName/BtnClose and answer dlg_50401 with its first button. Then I wait until the server log shows POST player/end_tutorial/. Waiting on that request, not just the closed window, makes sure the server has also left the tutorial before the test goes on.

Both tests keep the GameSession.InFreshGame guard like their neighbours. The waits use element lookups and log checks rather than sleeps. The flow depends on the first quest costing 30 and the third costing 120. If the quest data changes, these numbers need a look.